The OSC Listener has two faults. First, if its port is already taken when it starts, or if a receive ever fails, it never listens again. Later solves do not retry, even after the port frees up, so the only fix is deleting and re-adding the component. Second, on machines whose culture uses decimal commas, such as German, received four-float and 3x3-matrix values come out as "0,5,1,2,3". That output cannot be told apart from the comma separators. The listener should recover by itself on a later solve, and its numbers should always be written with decimal points.

Right now the listener makes `udpSock` in StartListener, binds it to IPAddress.Any on listenportOSC, and posts one receive. Each successful callback posts the next one. Both StartListener and DoReceive have a catch that shows a MessageBox and adds a runtime warning, and nothing else. The bind catch is empty before the MessageBox. So when Bind throws because another program holds the port, the half-built socket stays assigned. Whatever the component uses to decide it is already listening still looks "started", and later solves never try to bind again. The DoReceive case is the same. The existing comment already says a failed receive posts no other one, so the socket stays around but goes silent for good.

The fix is to call DestroySocket() at the top of both catch blocks, before the MessageBox. That way the state is cleared even while the dialog is open. DestroySocket should close the socket and reset the listening state so the next solve runs through StartListener again. I still need to check that it resets whatever flag StartListener tests, along the lines of the AlreadyListening flag the UDP listener uses. I also need to check that it is safe to call on a socket that never bound. Another option is a retry loop or timer inside the component, but that would fight with Grasshopper's solve-driven model. Retrying lazily on the next solve is simpler and matches how the component already starts. The UDP listener has the same two catch blocks and gets the same treatment, so the two stay alike. I will reword the comments so they describe the recovery rather than only the dead end.

The decimal problem is in the float4 and 3x3 matrix paths. They build `val` by joining `v.ToString()` calls with ",". Under de-DE, 0.5 becomes "0,5", and the field separator becomes ambiguous. I will pass CultureInfo.InvariantCulture to every ToString in both the update-existing and create-new branches. That means four calls per float4 string and nine per matrix string, plus a using for System.Globalization. Setting the thread culture instead would also change things the user sees. Formatting explicitly at the point where the string is built is narrower. I should also look at the other numeric formatting in this file, such as single floats and ints, in case it has the same problem. Elsewhere the code generator gets the same invariant formatting for sliders, knobs, numbers and intervals.

There is an edge case in the receive callback. It runs on a thread-pool thread, so its culture comes from the default thread culture, not the UI thread's culture. That is why the test has to set CultureInfo.DefaultThreadCurrentCulture and not the current thread's culture. Another edge case: calling DestroySocket from inside DoReceive while the socket is being disposed may raise a second exception. Any later callback has to tolerate a disposed socket.

For tests, I will hold the port with a separate process, a small python3 UDP binder. Mono's own sockets may share a port, so another socket in the same process would not reliably make Bind fail. Then I add the OSC Listener and dismiss the dialog. I kill the holder, solve again, send a packet with address "/q" and type tags ",ffff" carrying 0.5, 1, 2, 3 as big-endian floats while the culture is de-DE, and solve again. The test asserts that the Data output is exactly "/q" and "0.5,1,2,3". That single test pins down both rebinding and invariant formatting. The UDP listener test does the same rebind scenario with a plain "pong" payload.

The existing check that deleting the listener before any traffic frees its port has to keep passing. I will keep it after the new block and give it a fresh port.